Choosing a Point file to import from the loan applications plug-in does not work. The current code treats the file as XML and looks for a LoanApplicationID element, but Point files use Point's own format. The import should bring the loan from the Point file in over the loan it was exported from, and should record the import under that file's loan number, its LoanApplicationID.

Right now ImportFile loads the selected file into an XmlDocument and reads the first text child of the first LoanApplicationID element. A Point file is not XML, so this read cannot succeed. It also never hands the file to the controller, which means the loan itself is not brought in. The loan lives in the Point fields, and the number it was exported under is the LOANNUMBER field in PointFile.LoanMap. I want to call m_oController.ImportLoan(strFile) so the controller does the real import. After that I open the file read-only and parse it with PointFile against the shipped field map, then take LOANNUMBER as the application ID to record.

The field map path sits in clsController as the private PointFieldMap, so that property has to become internal for the plug-in to share it. Writing a second copy of the path logic would be worse. The existing guard stays as it is: if the loan number is not numeric, the method returns without recording the import. The new doc comment should describe what the method now does. A test should write an exported Point file with a changed amount and invoke ImportFile through reflection. It should check that the CurrentUser data file records LoanApplicationImports with LoanApplicationID "2". It should also check that loanapps.xml still holds two loans, with the changed one updated in place.